Several failures in the SQL model code when queries are edited or analysed. Removing only columns from a SELECT gives back an empty string instead of the updated SQL. It should return the rebuilt statement text, as a table removal already does. Resolving a column's type in a multi-table query breaks when the column is prefixed with the table name rather than an alias, or has no prefix at all. Those cases should still find the right table, and give an empty type rather than fail when none matches. Types sized "(max)", such as nvarchar(max), make type combination and comparison throw. They should be handled.

In the removal routine, the column branch finds the field index by name in the `TSelectSqlStatement`'s `Fields`, removes it, and calls `ReBuildSql`. It never assigns `sql`, so a run that only drops columns returns an empty string, and the comment says so. Callers that show or save the returned text lose the edit. The fix is to set `sql` from the statement's `AsText` right after the rebuild. The table branch already assigns `sql`, so the returned value becomes the text of the last statement changed by either kind of removal. I'll reword the comment to say this.

In the column-type lookup, when `templist` holds more than one table, the only match tried is `TableAlias == col.FieldPrefix`. A query written as `Orders.Id` with no alias, or a bare `Id`, leaves `actualTable` null. The next line reads `actualTable.SubQuery`, which throws. I'll add two fallbacks. If there is a prefix, match it against `TableName`. If there is no prefix, pick the table whose `TableFullname` matches an entry in `tables` that has a child item named `col.FieldName`. If neither finds a table, return an empty string and don't dereference null. Ambiguous unprefixed columns get the first table that has the column. That is a guess, but the SQL would be ambiguous anyway, so it seems acceptable.

The length handling has a separate problem. In both the concatenation path and the widest-type comparison, the text between the parentheses goes straight to `int.Parse`, so a type such as nvarchar(max) throws a FormatException. I'll treat "max" (trimmed, any case) as `int.MaxValue`. For concatenation, adding two lengths when one is `int.MaxValue` would overflow, so `newtype` becomes a string: "max" if either side is max, otherwise the numeric sum. In the comparison, max is larger than any number, so a max type wins and two max types leave the current type in place. Other sizes that aren't numbers, such as precision/scale pairs like "(10,2)", still go to `int.Parse`. I haven't checked whether those can reach this code.

Nothing outside this file should need to change, though callers of the removal routine probably should be checked in case they relied on an empty return meaning "only columns".

Tests should cover these cases:
- Removing a single column returns the rebuilt SQL without that column.
- In a two-table join, a column prefixed by table name and an unprefixed column unique to one table both resolve to the right type.
- An unknown prefix returns an empty type instead of throwing.
- nvarchar(max) concatenated with nvarchar(10) gives nvarchar(max).
- nvarchar(5) with nvarchar(10) still gives nvarchar(15).
- The widest-type pick chooses max over a numeric length.